The scene_01 setup wires the settings, records, leaderboards, Facebook debug, share and summary contents into the menu's panels by searching the menu camera's hierarchy for objects with those names. If a name is missing or spelled differently, a new, inactive, empty panel is made quietly. The controls then end up somewhere the menu never opens, and nothing reports it. These contents should always go into the very panels the MenuManager opens and closes. Otherwise a menu test that clicks a button and reads the screen could miss them without any error.

Today each of these sections gets its parent from a small Panel helper. It walks every Transform under menuCamera, inactive ones included, and takes the first whose name matches, such as "SettingsPanel", "RecordsPanel", "LeaderBoardsPanel", "FBDebugPanel", "MorePanel" or "SummaryPanel". If none matches, it quietly calls Kit.Go to make a fresh inactive object with that name under the camera. The MuteSound labels, the scoreboard's record labels, the Facebook texts and buttons, the Google Play buttons, the share buttons and the SummaryScreenMgr/ads labels then hang off whatever it returned.

The weak point is that fallback. The helper cannot tell "the panel the menu shows" from "something I just made". A rename or reordering in the menu builder, or two objects sharing a name, would send all of these controls to an orphan the MenuManager never turns on. The game would still run and only the visible panel would be empty. That is the worst kind of failure for tests like the new ServicesTests, which click SettingsButton and expect "Sound Off" in the shown screen. Matching by name is also indirect when the menu manager already holds these panels as fields.

So I take the panels straight from the MenuManager I already look up with Manager<MenuManager>(): menu.SettingsPanel, menu.RecordsPanel, menu.LeaderBoardsPanel, menu.FBDebugPanel, menu.MorePanel and menu.SummaryPanel. These are the same references the menu's own open and close logic uses, so the contents cannot drift away from the panel that appears. I could keep the name search and just drop the fallback so it throws. That still leaves two sources of truth, and it costs a scan of the whole hierarchy for every panel. With the fields the helper and its LINQ use go away, so the System.Linq import goes too. The header comment should stop saying this file sets the ads' inspector values and speak only of the remote settings address alongside the panel contents, matching what the file now does.

The new dependency is ordering. The fields have to be assigned before this builder runs, probably by the menu-building step the old comment called BuildMenu, and I still need to check that it sets all six. If one were null, the failure would now happen inside Kit.Child, Kit.Label or Kit.Go with a null parent, or stay quiet, depending on how Kit treats a null parent. That also needs a look. Either way it is a problem in the menu builder and not something to paper over here. I should also check whether menuCamera is still used elsewhere in this method once the helper is gone, rather than assume it can leave the signature.

Nothing else in this file has to move. The labels and buttons keep their names and their method targets on the menu, fb, gpg and the summary, so any lookup by those names still works. The shares group is still made by Kit.Go and given InFrontOfCamera, only now under menu.MorePanel.

For tests, the useful check is behavioural: after entering the menu, clicking SettingsButton and then Mute should show "Sound Off". Opening records after a reset should show BestScore and the other record labels. Ending a run should bring up the summary with its labels and its PlayAgain and Back buttons. Each of these passes only if the contents sit in the panel the menu actually shows. A direct assertion that, for example, the MuteSound component's parent is menu.SettingsPanel would fix the intent firmly.